The game schedule screen formats the finals dates and the schedule date ranges by calling the date formatter as an extension on DateTime. Across the codebase these helper utilities are moving to being called explicitly through their owning static class. This screen needs to follow suit so it keeps building and shows the same dates as before.

GameScheduleScene formats dates in two places. It fills _finalsDateLabel and _nextFinalsDateLabel from koshienStartedAt on the current and next season. GetDateFormatString turns start and end into strings and joins them with "～" when start is before end and the two strings differ. Every one of those calls uses extension syntax, start.ParseToString(). That only works while DateTimeUtil.ParseToString is declared as an extension method. The same move to static-class calls is happening for ItemCategoryExt and SpriteNameUtil in other scenes, so I'm applying it here as well.

The fix is to call DateTimeUtil.ParseToString(value) directly at all four sites. I'm not adding a local wrapper or a new format. The formatter stays the same, so the label text and the equal-string and start-not-before-end branches in GetDateFormatString should behave exactly as they do now. Other callers of ParseToString in the project still need a search so none are left on extension syntax. A quick test should check that a same-day range and an ordered multi-day range still produce the same strings.